The method that builds the CertificateList JSON for the printer carries leftover clutter. There is an empty string variable declared far from where it is used, a JObject with the meaningless name o5, and a needless assign-then-return step. Tidy it so the method is easier to read, while producing exactly the same JSON output.

The method declares an empty string s5 well before anything is computed. It then builds clientCert and caCert JArrays and wraps them in a JObject named o5 whose root property is "CertificateList", with PrinterID taken from GeneralInfo.PrinterID. Next it serializes o5 with Formatting.None into s5 and returns s5. The early empty initialization is never read, so both it and the temporary add noise without changing behaviour. The name o5 also says nothing about what the object holds.

I plan to drop s5 entirely, rename o5 to certificateList, and return certificateList.ToString(Formatting.None) directly. I considered keeping a named string result for debugging, but an inline return is clearer and still easy to inspect. Only local names change. The JSON structure and serialization settings stay identical, so callers are unaffected. A test should compare the serialized output before and after for the same inputs, and check that it matches exactly.